In the App-V file-type-association verb parsing, the local variable that holds a verb's "command" subkey is called defValue. That name suggests a default registry value, not a subkey, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The verb-parsing code looks for a subkey named "command", compared case-insensitively with InvariantCultureIgnoreCase, in key.SubKeys. It returns null when that subkey is missing or has no values. Otherwise it takes Values[0].Text as the command line, passes it through RemoveDualSlashes, and derives ApplicationPath from it. The variable is called defValue, but it holds a registry key. The comments around it make clear that the first value is used whatever its name, so it need not be the default value at all. Anyone reading it is pushed toward the wrong mental model.

I'll rename it to commandKey and leave everything else alone: the lookup, the null and empty check, and the use of the first value. It is a local variable, so nothing outside this method is affected. Because behaviour does not change, no new test is needed. Existing tests for verbs with a missing command subkey, an empty one, or a populated one should keep passing unchanged.